Calling SetColor with black on a freshly created sprite does nothing, so the mesh never gets its colour array and shows no colour until some other colour is set. Setting any colour, black included, should always take effect the first time it is asked for.

In SpriteObjectNone, SpriteObjectBasic and SpriteObjectExtended, SetColor returns early whenever Diffuse equals lastColor. The existing comment in SpriteObjectNone says lastColor starts at black, so the very first call with black is skipped. The colors array is never filled and never written to the mesh. The cache compares against the intended colour instead of what the array actually holds.

I'll keep the early return but also require colors[0] to equal Diffuse, so it only skips when the buffer really holds that colour. This is cheaper than dropping the cache, and it avoids changing lastColor's starting value, which would just move the blind spot to another colour. Checking element 0 is enough because the loop always writes every element together. This probably assumes a new colors array starts as something other than black, which I still need to check for each class. The same fix applies to all three classes. A test should make a sprite, call SetColor with black first, and check that the mesh colours are black. It should also check that a second identical call still returns early.